Saving a hospital contact record marks a service task as closed, but it picks any task that matches the module and item. That can be another client's task, or one already completed. It should close the earliest-due pending task for this record's own client, because today unrelated clients' task status gets corrupted.

The save path queries tb_ErpClientServiceTask with selectTerm, which filters only by module and item, and takes the row with the earliest Cst_TaskTermTime. Nothing ties that row to the client in the contact record, and nothing checks whether the task is still open. So a record for one client can stamp its Hcr_TaskNumber with, and complete, a task belonging to another client, or re-close one that is already done. I'll narrow the query with Cst_OrderNumber equal to recordDynamic.Hcr_Number and Cst_CompletionIntStatus = 0. The query is built by string concatenation, so I'll double any single quotes in the number. A parameterised query would be cleaner, but GetViewDataSetByCustomer probably takes only a SQL string, so changing that is out of scope here. When nothing matches, the record is still saved with an empty task number, and that behaviour stays.

The database test should confirm that record YY001 links to its own pending task, T3. It should also confirm that T1, which matches on module and item but should not be chosen, keeps Cst_CompletionIntStatus at 0.